The game manager and a couple of menu scripts carry noise that makes them harder to read: repeated component lookups on screen-manager references, a throwaway local before a return, an unused total-score variable, and verbose delegate wrapping around callbacks. The code should be tidied so it reads plainly, while gameplay, purchases, analytics events and score submission behave exactly as they do today.

The pose-speed calculation stores the square root of a over baseTerm in a local only to return it. The classic-mode branch calls GetComponent<ScreenManager>() on _PowerUpSubScreen before LoadScreen("PowerUpScreen"), and the consumable purchase handler fetches the ScreenManager from _ScreenManager into a local just to read userdata for the "InAppPurchase" Flurry event. In the cash-play path, iTotalScore is read from mscoreManager.GetTotalScore() but never used, since SubmitScore is called with 0. Elsewhere, callbacks are wrapped in explicit new ExternalInterfaceHandler.ReceivedCallBack(...) constructions where a method group does the same job.

I will have those two references hold ScreenManager directly and call LoadScreen and read userdata on them, rather than keep a cached-lookup helper, because the component is the only thing used. That probably means changing the field declarations, and every scene or prefab that assigns them in the inspector still needs a look so the references do not drop to null. Before deleting the GetTotalScore call I need to confirm it has no side effects; the value submitted stays 0. The delegate rewrites and the inlined return change no behaviour. A check should pin down that the power-up screen still loads in classic mode, that the purchase event string still includes userdata, and that cash play still submits 0.